When a single loyalty-programme row has its FPL_ID changed, the trigger's update writes the new values to the wrong row, or to no row at all, because it looks the row up by the new ID. An update to the key should still land on the row being edited.

This is probably an INSTEAD OF UPDATE trigger. It copies the new column values, FPL_IleGroszyKosztujePunkt, FPL_CzyOpisujeStraty, FPL_CzyPytacOKwoteWPos and the rest, into variables and then runs an UPDATE with WHERE FPL_ID = @FPL_ID. If @FPL_ID comes from INSERTED and the statement changed the key, the filter looks for the new ID. That row does not exist yet, or it belongs to another record, so the edit is lost or lands in the wrong place. Whether the SET list also writes FPL_ID itself still needs a look.

The old key lives in DELETED, so I match on that when DELETED holds exactly one row. For multi-row statements the old-to-new pairing is unclear, so I keep @FPL_ID, as today. That path still has the same problem for key changes, and I leave that for later. A test should change the ID of one row and check that the row's values move with it. Another should check that updates which don't touch the key behave as before.